When player data is loaded again, the progress figure and some stored statistics can carry over stale values from an earlier load or another account. Turbo and x2 totals in particular are not cleared first. Each load should start from a clean state so the displayed stats match the server.

GetPlayerData builds a list of stat names, fetches the player's statistics, zeroes a set of local ObscuredPrefs keys such as "totalGoals", "totaldrift" and "totalundefined", and then writes in every statistic the server returns. A stat the server omits keeps its reset value of 0. But "totalturbo" and "totalx2" are not in that reset block, so if the server does not return them they keep whatever an earlier session left behind. The same goes for progressPlayer: nothing in this method resets it before the load, so it can still hold an old value. That is probably the field that accumulates progress from the stats.

The fix follows the existing pattern. I zero progressPlayer at the top of GetPlayerData and add "totalturbo" and "totalx2" to the block of SetInt calls that runs before the foreach. I keep zero-then-overwrite because a stat the server never sends simply stays at 0. I still need to check whether any other stat key in the list is missing from the reset block. A test should load an account with turbo and x2 values, then load one without them, and confirm that both stats and the progress read zero instead of the old numbers.